Several public YapNET data interfaces (IYapNETBarcode, IYapNETAiCode, IYapNETAdvertisement, IYapNETConfigParams) sit in the same source files as their internal implementing classes. This makes the public contract hard to find and review. Each public interface should live in its own file, with no change in behaviour.

Right now this file declares the public IYapNETBarcode interface, with Number, Name, Type and ItemList, directly above the internal YapNETBarcode class that implements it. The same pattern holds for the AI code, advertisement and config-params types. Callers only ever see the interfaces, since the classes are internal. Having them buried next to implementation details makes the public surface awkward to browse and diff. I'll move each interface verbatim into a standalone file in the same Synenia.Driver.YapDataInterface.DataObjects.YapNET namespace and keep its Polish doc comment. That way no consumer has to change a using or a type name.

Because this is a pure move, the member list and its types must stay exactly as they are. The new files need their own usings where the members require them: System.Collections.Generic for the List members, and the Items namespace for IYapNETBarcodeItem and IYapNETAiCodeItem. After the move, some of the old files may have unused usings, which I should probably check. No behavioural test is needed. A clean build, plus the existing serialization tests still passing, confirms that nothing was lost.